The header comments on the EF Core entity configuration classes end with a project-phase and calendar-date tag, for example "(Faz P1, 19 Mayıs 2026)". These tags go stale and say nothing about the mapping itself. The comments should describe only the configuration, without phase or date tags, so they stay accurate as the code changes.

The comment above AktifSepetTaslagiYapilandirmasi explains the active cart draft mapping. It covers the filtered unique index on KasaId with "NOT \"Silindi\"", the pattern shared with Urun.Barkod, Musteri.Kod and Personel.SifreHash, and the fact that no entity has PostgreSQL-specific column mapping. Its last sentence then ends with "(Faz P1, 19 Mayıs 2026)". That suffix is planning history, not a description of behaviour. Version control already records when and in which phase the file changed, and a hard-coded date in a comment will drift out of date.

I'll cut only the parenthetical tag and keep the rest of the sentence word for word, including the "(v2.3.0)" version note, because that one says which release the entity belongs to. BekleyenFisYapilandirmasi gets the same treatment by dropping its "(Faz P4, 16 Mayıs 2026)". Other configuration files probably carry similar tags, so I should search for "Faz P" across the data layer. Nothing compiled changes, so no test applies, and a build is enough to confirm that.